Undo from the keyboard (the U key, or Z with Cmd/Ctrl held) fires only when the key is released, so it feels sluggish compared with the usual press-to-act shortcut. Undo should fire on key press, consistently across all the solitaire variants.

Right now the undo check in Update fires StartCoroutine(UndoMove()) when CameraControl.doubletap is set or on Input.GetKeyUp("u"), or Input.GetKeyUp("z") while a cmd or ctrl key is held. Because it uses the release edge, undo waits until the finger comes off the key. For Cmd+Z there is an extra catch: if the modifier is let go before Z, the Input.GetKey check on cmd/ctrl fails on the frame Z comes up, and the undo is lost. Switching to Input.GetKeyDown fixes both problems, because the modifier is nearly always held at the moment Z goes down. GetKeyDown is still a one-frame edge, so holding the key does not repeat the undo. That is why I use it and not GetKey.

The other guards stay as they are: not finished, "Game" scene, not grabbing, not dealing. The same expression appears in the Tripeak, Freecell, Spider and Canfield card controllers, so they need the same edit, and any remaining variants should be checked. A test should confirm that one press triggers exactly one undo on the press frame, including when the modifier is released first.